Writing a project to a DALI module from the access layer no longer fits the communication library it talks to. The library now picks the kind of control from the class of device (control gear, control device, Osram or Tridonic multi-control) instead of the old multimaster/broadcast/gear values. Its address types for short and group addressing have been renamed, and the progress helpers now live under the WDC utilities. Group, scene, short-address and EEPROM writes need to reach the module again over the library's Ethernet connection, addressed correctly for each device class.

Today GetKoc takes a designer ControlType and maps MultiMaster, BroadCast, Gear and GearLimitLevel to library kinds of control. Those kinds no longer match what the library offers. Its KindOfControl now names ControlGear, ControlDevice, ControlOsram and ControlTridonic, which follow the device's class rather than the old control-type property. So GetKoc should take the Device itself and switch on its type: ControlGear, ControlDeviceMultiControl, OsramMultiControl and TridonicMultiControl. Anything else still throws WdcAccessException. That message should now carry the device's type name, because there is no control-type value left to print.

The address-change path has a quiet inconsistency. ReplaceShortAddress already goes through GetKoc, but DeleteShortAddress receives dev.Key.ControlType directly. Once GetKoc takes a device, both calls should pass GetKoc(dev.Key) so they agree. That keeps the designer enum out of the library call, which probably no longer accepts it.

The group and scene writes hardcode DC.KindOfControl.Multimaster with DC.AddressType.ShortAddress or GroupAddress. This covers assigning a device to a group, clearing groups 0 to 15 by group address, clearing the 16 scenes, assigning a scene level, and the two SaveParamsToEeprom calls. These are all control-gear operations, so ControlGear is the right kind. The address types move to ShortAddressCmd and GroupAddressCmd. I'm keeping the existing byte arguments and the true flags as they are. The scene assignment still uses device.Address.Value without a null check, unlike the group path; I'm leaving that alone here. The EEPROM save after virtual groups is still gated on dev.ControlType == ControlType.MultiMaster, and that condition needs a look to see whether it still means what it should now that the kind of control comes from the device class.

Progress reporting now goes to WdcExtensions.UpdateProgress, which takes the granularity enum from Oblerio.Dali.WDC.Utils (Module, Device, Parameter). The local wrapper keeps its own ProgressReportGranularity and casts it across. A cast between enums only works if the members line up by value, so I need to check that the local enum has the same order. Otherwise a Parameter report could be filtered as Module. Passing WdcAccessProgress where WdcProgress is expected probably works because one derives from the other; I'll confirm that.

The connection settings still ask for Modbus through the Standard library, but the module is reached over the Ethernet transport with the WbcCom library. The connection type and library change accordingly. The timeouts and process image size stay as they are.

A test should write a whole project to a stub controller and assert on the requests the module receives, not just on the lack of exceptions. The project should have two control gears and a multi-control device, with a MaxLevel value, one group membership and one scene level. The test should pin down several things: groups are cleared by group address and then the gear is assigned to its group by short address; scenes are cleared and then the scene level is written to the gear; the EEPROM save happens; and a shared setting goes out once by broadcast while per-device values go to each address. A second pass with changed addresses and removed ones would cover the replace and delete short-address calls through GetKoc. A device class GetKoc does not know should produce the exception naming its type.